Saving a value through PPManager.setPP also overwrites the cached variable right away, so StaffRollManager has to write "FirstTrueEnd" straight to PlayerPrefs to keep its first-TrueEnd check working. All saves should go through the manager, the first-TrueEnd check should still work, and the title debug menu should still see the new clear stage at once.

Right now setPP saves and then calls getPP on the same key, so every cached field is refreshed as soon as it is written. For the end keys (ClearBadEnd1–3, ClearNormalEnd, ClearTrueEnd), getPP also calls getEndStatus. That write-through is why StaffRollManager skips setPP for "FirstTrueEnd": screenComp still needs iFirstTrueEndFlg to hold the old value. The only field that truly needs an instant refresh is iClearStgNum, which the title debug feature reads right after saving. So I will have setPP assign iValue to iClearStgNum only for "ClearStgNum" and leave every other cached field alone until getPP is called. StaffRollManager can then use setPP. I will also drop the end-key cases from getPP. Anything that relied on getPP for those keys to refresh the end flags still needs a look; it probably calls getEndStatus directly.

The downside is that fields like iClearNormalEndFlg now go stale after setPP. Tests that read that field straight after a save should assert PlayerPrefs.GetInt("ClearNormalEnd") instead. A test should also confirm that iClearStgNum updates right after setPP, and that the first TrueEnd is still seen as first after the staff roll saves the flag.